The Fish scale animations build their target scale with a redundant "multiply z by 1". It is noise that makes readers wonder whether the factor is meant to be tunable. As part of a wider cleanup of vector literals, the end scales should state their intent directly: shrink x and y, keep z as it is. Animation behaviour must not change.

In Fish there are two coroutines that tween toward an endScale. One halves x and y over maxTime 0.63. The other, for the star flying to FRod.uiStarPosition, scales x and y by 0.75. Both write the z component as startScale.z * 1. Multiplying by 1 is an identity for floats, so dropping it gives exactly the same endScale. The lerp and its results stay the same. I'm only simplifying the expression. The 0.5 and 0.75 factors stay as they are. I won't pull them into named constants either, since that would be more of a refactor than the cleanup calls for.

This matches what's happening in the other scripts. There, literal zero and unit vectors become Vector3.zero and Vector3.one, with no change in meaning. Nothing else in Fish needs to change for this. A test would only have to confirm that after each animation the z scale equals its starting value, while x and y land at the expected fractions. That is the same as before.